The nav component for our FPS actors, the one that drives a separate NavMeshAgent object, is hard to read and maintain. Its locals have meaningless names like num, vector and vector2. In Awake one local is even called gameObject, which hides the component's own gameObject. Calls are cluttered with needless base. qualifiers, and there is a leftover using alias. I want it cleaned up to match the tidying going on across the other actor components (aim, physics, team), with no change in behaviour: the same agent setup, naming, reset and goal-following logic.

Today Awake creates a new GameObject and stores it in a local named gameObject. That name shadows the inherited Component.gameObject for the rest of the method. It works only because nothing later in Awake wants the real owner object, and it invites a mistake the moment someone adds a line there. Start and OnNavAgentReset reach the owner through base.gameObject and base.transform, which is noise in a MonoBehaviour. The goal-following block in the update path uses num for the distance to mGoalPos, vector for the destination and vector2 for the direction. It also initialises a NavMeshHit with default() even though NavMesh.SamplePosition fills it through an out parameter.

I'll rename the Awake local to go, which matches what I'm doing in NoFPSActorAim and NoFPSActorPhysics. That frees gameObject to mean the owner again. I'll drop the base. qualifiers. I'll rename the locals to dis, dir and destination so the 10-unit hop logic reads as what it is. I'll declare hit without an initialiser, because the out argument definitely assigns it. I considered restructuring the hop logic, for example by using Vector3.MoveTowards, but that is a behavioural change I don't want mixed into a pure cleanup. The distance check stays strictly greater than 10, the hop length stays 10, and SamplePosition keeps the 100 radius and -1 area mask. The SamplePosition return value is still ignored, as it was before.

The using Object = UnityEngine.Object alias can go. As far as I can tell this file does not import System, so an unqualified Object would probably resolve to UnityEngine.Object anyway. I still need to check the rest of the file for any Object reference before removing it. Nothing outside this file should need to change because of this: the renames are all method-local and no public surface moves.

Since behaviour must stay identical, a test should pin down the observable results. After Start, the agent object is named the owner's name plus "NavMeshAgent". Right after Awake the agent has zero speed and acceleration. On reset, the agent position and goal become the owner's transform position with zero speeds. For a goal more than 10 units away, the destination handed to SetDestination is the navmesh-sampled point 10 units along the direction to the goal. For a closer goal, it is the sampled goal itself.